The account-movement summaries build their totals by turning each amount into text and parsing it back into a decimal. That round trip is needless, hard to read, and leans on the current culture's number format, which makes it fragile when the server's locale changes. Totals, per-type charges and credits, and the transaction lists should come out exactly as today, using the amounts directly with no text conversion.

Right now, in the loop over `tmpMov`, every `v2.Valor` goes through `Decimal.Parse(v2.Valor.ToString())` before it is added to `totalValue` or `tmpTotal` or assigned to `tmpTotal1`. The same happens when each `Res` is built: `a.Valor` and the two `Sum` results over `filteredTransactions` are formatted and reparsed. Because the values can go into a decimal list and decimal fields with no cast, `Valor` and the summed `Total`/`TotalCargos` are probably already `decimal`, so the round trip adds nothing. It only adds allocation and a dependency on `CultureInfo.CurrentCulture` matching on both sides. I'll check the declared types to confirm no cast or loss of precision is hidden. I'll use the values directly.

In the same block, `data_copy` is only a second reference to `TransaccionCuenta`, not a copy, so the name misleads. I'll drop it and query `TransaccionCuenta` directly. I'm keeping `Transacciones` as its own `Where(...).ToList()` so that list stays a separate instance from `filteredTransactions`, as it is today. The matching logic, the `CodigoTipoTransaccion == 1` check and the `break` stay untouched. A test should feed movements with fractional amounts and trailing-zero scales, and run under a culture with a comma decimal separator as well as the invariant culture. It should then assert that `Total`, `TotalCargos`, `TotalAbonos` and the per-description totals equal the exact decimal sums, and that `Transacciones` holds the filtered transactions.